The main game script is full of casts that do nothing. Values that already have the right type are cast again: the touched object, the Helper child, the cursor textures, the player position transforms, the diary object, the split save-game strings and the timer array. The result is long, nested expressions that are hard to read, and they suggest type uncertainty that is not really there. I'd like these spots cleaned up so each expression uses the value directly. Touch handling, cursor display, saving player positions and loading save games must behave exactly as they do now.

Today the touch code in MainGameScript works out touchCenter by writing `(saveTouchedObject as GameObject)` three times in one block. It reads the renderer bounds centre and then, if a "Helper" child exists, uses that child's bounds instead. The same block appears again later, where the viewport point is computed. The cursor update indexes textureLibrary.cursors and casts each entry with `(Texture)`. SavePlayerInfos wraps `PlayerPositions[currentPlayerIndex]` in `as Transform` before setting localPosition and localEulerAngles. Both load routines cast `Diary` to GameObject before GetComponent. They apply `as string` to each element of unPacked and of the comma-split `_unPacked`. They also route the '$'-split timer string through `(System.Array)` before casting it to UnityScript.Lang.Array.

None of these casts changes behaviour, as far as I can tell. saveTouchedObject is probably declared as GameObject, PlayerPositions as a Transform array, Diary as GameObject and unPacked as string[], and the cursors entries are probably typed as Texture or a subclass. If so, every cast is a no-op. I'll confirm each declaration before editing, because the compiler will reject any direct member access that these casts were quietly making possible. The `as string` on an element of a string[] from Split is plainly redundant. So is `as GameObject` on a GameObject, and `as Transform` on a Transform.

I want to drop the casts rather than introduce local variables for the touched object or the Helper lookup. Hoisting `transform.Find("Helper")` into a local would be tidier, but it adds a change in shape to code that is otherwise only being simplified. The cleanup should stay purely subtractive, so readers can trust that the logic is untouched. The parallel Loading, Interpreter and Inventory edits follow the same rule: they remove casts where the type already matches and leave the statements otherwise alone.

A few edge cases are worth thinking through. An `as` cast yields null on mismatch, so removing it cannot turn a silent failure into a different one. With matching types it never produced null, and a null field still throws the same NullReferenceException on `.renderer` or `.transform`. The `if (saveTouchedObject.transform.Find("Helper"))` test still relies on Unity's implicit bool conversion on Object, so a missing Helper still falls back to the object's own bounds. The timer line is the one spot where the cast chain mattered to the compiler. Casting string[] straight to UnityScript.Lang.Array probably still resolves to the same conversion from System.Array, since string[] converts implicitly to System.Array. I'll make sure it compiles and that `timers.length` comes out the same. The `unPacked.Length - 1` bound in one loader and `unPacked.Length` in the other stay as they are. This is not the place to reconcile them.

Other files carry the same leftovers: Loading's float and int casts, and Interpreter's `as string` and `as Transform`. Inventory's texture casts are redundant only if aIconsTable is a typed dictionary whose values are Texture2D or Texture. That needs a check, since a Hashtable would not compile without the cast. I'll do those in the same pass so the style is consistent. Interpreter still has several `help[n] as string` calls; I'll check whether `help` is typed before touching them.

For verification, the project has to compile first. That is the real test of whether each removed cast was truly redundant. After that, a touch-drag on an object with and without a Helper child should produce the same touchOffset and viewport position. The cursor should still switch between the GUI and scene states. A save followed by a load should restore the player position, rotation, diary and aObj columns 3, 8, 9 and 10, and active timers should come back with the same count.